The generated user edit controller in AlneDex.Mvc.Community.Users probably does not build against the view library, so the user edit screen cannot open. At least one control constructor call, such as the one for the zip code text box, passes its sentence code as a named argument. The screen should build and open on Create and Update with its contact fields, so users can be created and edited again.

The zip code text box is built with `new MVCViewTextBox(id: "Community.Users.UserEdit.txtZipCode")`. The grid header columns use the same form, such as `new MVCViewGridHeaderColumn(name: "...")`. These named arguments probably do not match the parameter names of the library's constructors, and the compiler rejects a named argument whose name is not a parameter. I still need to check the real signatures. I will pass the sentence code positionally instead. That keeps the same value going to the same first parameter and no longer depends on what the parameter is called. Renaming the argument to whatever the library uses today would also work, but it would break again if the library renames it.

The risk is a constructor whose first parameter is not the sentence code, or one with several string overloads. There, going positional could pick a different parameter or overload, so I will check each call I touch. Nothing else in the zip code initializer changes: the ValueNode delegate, the initial Value, the parent cell and MaxLength of 50 all stay as they are. The label still has to be built before this text box, so the order of the row's cells matters as before. Any other named calls of this kind in the generated files need the same fix. A test should open Users/UserEdit/Create and get OK with the expected fields. It should also open Update for a stored user and find that user's values rendered.